Sending a MutatorSettings or Setting value through the network buffer extension methods never completes. The write and serialize overloads for both types call themselves with the same arguments, so any send overflows the stack. These methods need to produce data the matching read side can consume, so that settings can be sent without crashing the game.

Right now `WriteValueSafe(writer, in mutatorSettings)` and `SerializeValue(bufferSerializer, ref mutatorSettings)` each call themselves for both MutatorSettings and Setting. That is unbounded recursion, so the first send throws a stack overflow. The read side probably consumes a single string and discards it, though I still need to check the `ReadValueSafe` bodies. The write and serialize paths have to emit exactly that one string, the `name` field, or the reader will drift out of step with the buffer.

I could serialize every field properly. But that would break the symmetry with the existing reader unless I also redesign the read side. For now, wire-format agreement matters more than carrying all the data. In the `BufferSerializer` path, the reader already gets a fresh instance. So I serialize through a local string that is seeded from `name` only when writing, and is empty when reading. The read value is then thrown away, and the fresh instance is left untouched. One edge case: if `name` is null, the string write may throw, and I need to confirm how the writer handles that. A test should round-trip each type through writer and reader, and through both serializer modes. It should check that there is no exception and that the reader consumes exactly the bytes the writer produced.